When a path uses forward slashes, getLastSubpath in the paths code fails to find the last segment. It only splits on backslashes, so it returns the whole path. It should split on the platform's own separator as well as on backslashes. Windows-style paths like "c:\" must keep working.

Right now getLastSubpath calls LastIndexOf('\\') on file.ToString(), starting at index Length - 2. Starting one character before the end means a trailing backslash, as in "c:\", stays with the last segment instead of becoming the split point. Strings shorter than 2 characters skip the search and get -1. The problem is that only the backslash is recognised. When java.io.File uses '/' as its separator, ch is always -1 and the full string comes back as the "last subpath".

I'll switch to LastIndexOfAny with both '\\' and java.io.File.separatorChar and keep the same start index and length guard. On Windows the separator is the backslash itself, so the array has a duplicate, which is harmless. I'm not hard-coding '/' because that would also split Windows names that merely contain a slash. The trailing-separator rule now covers a trailing '/' as well.

Tests should pin down these cases:
- "c:\" returns itself.
- A nested backslash path returns its final segment.
- A separatorChar-delimited path returns its final segment.
- Strings of length 0 and 1 are unchanged.

The other callers that build paths probably need a look for the same backslash-only assumption.